Email addresses that contain capital letters, such as "Carlos.Mendez@Example.com", are rejected with "That email doesn't look right" when sharing charts or sending invitations. Mixed-case addresses are valid and common. They should be accepted and used exactly as the user typed them.

The shared `emailRegex` string limits several key positions to lowercase. The first character of the local part and the character just before the @ must match [0-9a-z]. Each domain label must also start with [0-9a-z], and the final label uses [a-z0-9]. The \w in the middle of the local part already accepts uppercase, so names like "Carlos.Mendez" fail only because of their first letter. Any capitalised domain such as "Example.com" fails outright. This pattern looks like it was written to be run with case-insensitive matching. The callers probably do not pass that option.

I'll put an inline (?i) at the start of the pattern. That fixes every place that uses the string in one spot, so I don't have to hunt down each Regex call to add IgnoreCase. It is also less error-prone than adding A-Z to each character class and lookbehind. The check only validates the address, so the stored value keeps its case. The tests should cover mixed-case addresses in the share and invite flows. They should check that the mail To field and the invitation email match the input exactly, including after trailing spaces are trimmed. They should also confirm that the mixed-case invitation still gets exactly one mail carrying its code.